Job J12, the telemetry query screen and its Excel export, has no end-to-end coverage in the J01–J14 integration test class. I want a test that records a few known UI telemetry samples for a user of its own, opens the query form from the shell, filters by that user, and checks the aggregated figures and the detail rows. It should then export and confirm that the reported spreadsheets really exist on disk. The suite also needs to run where ClickOnce deployment is unavailable, as under Mono, without telemetry failing while it resolves the application version.

The J01–J14 class already drives a real Panel_Inicio through the Ui helper. That helper auto-closes MessageBoxes, keeps their text in Mensajes, and offers Entrar, Rail, Pulsar and Miembro. J12 has no test yet. The form under test is Telemetria_Consulta. It has a txtUsuario filter box, an "Actualizar" button, the dgvResumen and dgvDetalle grids, and an "Exportar Excel" button. The data comes from TelemetriaUi.Registrar, which writes to DodoM_telemetria_ui in the background. So the rows are not there the moment Registrar returns.

For that reason I poll the database before opening the UI. A small shared Esperar helper takes a condition and a timeout, 10000 ms by default. It checks the condition, sleeps 50 ms, and repeats until the deadline. I wait until COUNT(*) for the test's own user reaches 3. After that the form is opened via the rail entry "telemetria". Wait, the user needs rights first: CrearUsuarioDemo is given "acceso_jalnovio" and "acceso_form_telemetria_consulta". The usuario value is "j12-" plus the demo code, which keeps this run's rows apart from any other telemetry in the table.

I choose durations 100, 200 and 300 with a SQL time of half each. That makes the expected aggregates exact. Three executions, mean 200, p95 300 because only three samples exist, SQL share 50 percent, and three detail rows. The summary grid must have exactly one row, for action "j12.abrir_formulario". Waiting on resumen.Rows.Count through ui.Esperar covers an asynchronous refresh, and the failure message dumps ui.Mensajes so a rejected query shows why.

For the export, the last recorded message must contain "Excel generado correctamente". I split it into lines and keep the ones ending in ".xlsx". I expect two paths. Each file must exist and start with "PK", since xlsx is a zip, and then I delete it so the test leaves nothing behind. If the message wording or the number of files changes, this is where the test will break, and that is intended.

The telemetry side has a separate snag. In the version lookup, ApplicationDeployment is referenced inline inside a Try. Where System.Deployment is missing, the JIT fails to load that type while compiling the enclosing method. The exception is then raised before the Try is ever entered, so the Catch cannot help. I move the ClickOnce check into its own VersionClickOnce function that returns the version or "". The load failure then surfaces at that call, inside the Try, and the existing fallback runs when the string is empty. This is more direct than conditional compilation or reflection, and on Windows it behaves exactly as before.